Two pointing levels have no automated coverage. In the simple two-direction level, nothing confirms that the level completes only after every character has been turned to face the same way, and not earlier when just some of them have. In the point-to-closest level, nothing covers the refusal chain. The tapped target should first refuse, then point at whoever is tapped next. Each former target should pass the blame on with its own line. Without tests, regressions in these dialogue and completion rules would go unnoticed.

The test class for character move and talk jobs already drives levels through CharacterHarness and FrameLoop. It taps positions and advances frames, then asserts on pointing direction, clap positions and talking requests. There are no tests for two behaviours. One is the simple two-direction pointing scheme, Input_TwoDirPointingSimple, and when it marks its FinishedState. The other is the blame-passing dialogue in Input_PointToClosest. I am adding two facts and changing no production code.

For the two-direction case I build a level with characters at (-3,0) and (3,0). I attach Setup_TwoDirAllPointingScene to the scene with its groupObject set to the group, and add an input object holding FinishedState plus the scheme. I first assert that everyone starts pointing left. Tapping just above the first character and waiting should flip it to the right, and the level must not be finished yet, because the edge case is finishing when only one character turned. Tapping the second character should make it say one of "talk_yes", "talk_thisway" or "talk_agreed" within a couple of frames. I accept any of the three, since the line is probably picked at random. Finished should still be false at that moment, so completion has to wait until the turn settles rather than trigger on the tap. After more frames, all characters point right and isFinished is true. The 180-frame waits are my guess at enough time for the turn to finish. If the animation runs longer, the number needs to go up.

For the refusal chain I spawn three characters three units apart and attach the point-to-closest scheme. A small local helper, Says, advances two frames and returns the current request text. That keeps each step readable and tolerates a null request. The sequence is as follows. Tapping the first character gives "talk_iwontdoit". Tapping the second makes the first say "talk_youdoit". Tapping the third makes the second say "talk_noyoudoit" and point at the third. At that point the first must stop pointing, which checks that old pointers are cleared rather than piling up. Tapping the first again makes the third say "talk_noyou" and point back at the first.

I compare targets with Assert.Same on the game objects, because pointAtTarget holds a GameObject. The tests pin down the exact dialogue keys, the order of speakers, and the rule that only the newest old target keeps pointing. They do not pin down animation timing. Tap offsets of 0.5 in y aim at the character body. Whether that hits the collider reliably still needs a look in the harness.